Reordering data source map links on a field swaps with the wrong neighbour, or with none, when the links on that field have different event types. The neighbour is found by checking each link's sequence for that link's own event type. It should be checked against the event being reordered. Moving a link up or down for create, update or delete should swap it with whichever link holds the adjacent position for that same event, whatever that link's own event type is, so the per-event ordering stays consistent.

Both reorder paths compute the target position (linkToBeChangedWith) for the moved link's EventType and then call FindLinkBySequence to find the link at that position. FindLinkBySequence loops over the list and branches on each item's own EventType. A FORUPDATE item is therefore compared on ForUpdateSeq even while I am reordering the create sequence. A NONE item is never compared at all. As a result, when the list mixes event types, the lookup can miss the real neighbour in the chosen event's sequence, and the reorder silently does nothing. It can also pick an item whose number matches in an unrelated sequence field and then swap the wrong positions.

The fix is to give FindLinkBySequence the event to match on and branch on that value instead of on each item's type. Both callers then pass link.EventType. The rest of the contract stays as it is: when several links match, the last one in list order wins, and with no match it returns a fresh unattached DataSourceMapLink, never null. The existing list.Contains guard in both callers still makes "no neighbour" a no-op. One behavioural edge is worth noting. Items whose own type is NONE can now be found, because only the passed event decides the comparison. If the passed event is NONE, nothing matches and the move does nothing. The related reorder code elsewhere gets the same treatment, with its own event-aware lookup and the same Contains guard.

I am changing the public signature rather than adding an overload, because the old semantics are the bug here. That means any other caller of FindLinkBySequence in the project still needs a look and must pass an event. A test should build a list with mixed EventTypes, where the true neighbour has a different own type than the moved link and another item carries the target number in a different sequence field. It should assert that the swap hits the correct link, and that the end position is a no-op.